On the first game over, when no apple or banana totals are saved yet, the stored totals come out as double what was collected in that run. The saved totals should equal the fruit actually collected, so the banked apple and banana counts players see are correct.

In GameOver, when the "appleSavedPoints" preference string is empty, savedApplePoints is seeded with Constants.lastApples. The banana branch does the same with Constants.lastBananas for "bananaSavedPoints". The existing comment says the last run's apples are then added to the total again further down. So on the very first save the run is counted twice, and the stored total is double the run. Once a value has been saved, the parse branch reads it and the run is added once, so only the first save is wrong.

The fix that keeps the code consistent is to start both totals at 0 when nothing is stored, and leave the later addition as the single place the run is counted. The alternative is to skip the addition on first save, but that spreads the special case around. A test should start with empty prefs, collect 1 apple and 2 bananas, and reach game over. It should check that the saved totals equal the run, not twice the run. A second run should then add to those totals.